The scripted joystick input in Device slides the touch from the stick's centre to the target offset over the whole requested duration. The stick only reaches full deflection at the very end. Instead, the stick should jump to the offset at once, stay held there for the given seconds, and then release. That way the input it drives sees a steady push for the full time.

Right now the joystick helper finds the centre of the `mJoystick` GUITexture in screen pixels and hands off to `move(1, centre, centre + offset, seconds)`. `move` probably spreads the travel across frames, so most of the time is spent at partial deflection. Anything driven by the stick then gets a ramp, not the constant input a "hold the stick here for N seconds" request implies.

I won't adjust `move`, because other callers probably rely on its gradual drag. Instead I'll build the sequence directly with `touch`. It starts with a Began at the centre with zero delta, then a Moved to `centre + offset` whose delta is the full offset. It fills the remaining time with Stationary frames at that position, stepping by `frameTime`. The loop bound `seconds - frameTime / 2` avoids an extra frame from float rounding. An Ended at the same spot follows, and `Input.SetTouches()` commits the sequence. When `seconds` is about one frame or less, no Stationary frames are added.

A test should check the frame sequence: Began, Moved with the full offset, the right number of Stationary frames, and Ended, all at the held position.